MidB returns garbage when the byte range it is given cuts through a double-byte Shift_JIS character. For example, MidB("aあいb", 1, 2) yields "a" plus a stray "・", and on Mono also a NUL. Only whole characters that fit in the requested byte length should come back, on Windows and on Mono alike.

MidB encodes the string as Shift_JIS, copies Length bytes from Start - 1 into a buffer, and decodes that buffer. If the range ends on the lead byte of a double-byte character, the decoder turns the orphaned byte into "・". On Mono a NUL follows it. Today the code strips one trailing character, and only when its Asc is 0. So on .NET the "・" stays, and on Mono the NUL goes but the "・" before it stays.

I'll replace the single check with a loop. It keeps dropping the last character while the result is non-empty and either ends in NUL or re-encodes to more bytes than Length. Measuring with sjis.GetByteCount catches the replacement character on both runtimes, with no need to match the literal "・". The empty-string guard protects Substring. A cut through the first byte of the range is not handled here, probably because callers only hit trailing cuts. Tests should pin down MidB("aあいb", 1, 2) = "a", MidB("aあいb", 1, 4) = "aあ", MidB("aあいb", 2, 4) = "あい", and that ranges on character boundaries are unchanged.